Clicker groups whose restore time is a fraction of a minute do not work. A fir set to give taps back after half a minute has its timing thrown away. The timer then fires at once, and the restore loop can spin without end. Offline restores on load are also counted wrong for such groups. Restore times should be honoured exactly, fractions included. A group with no restore time should never give taps back by itself.

Every place that turns a group's RestoreSpeed into seconds casts it to int first. This happens in FreeClick, when the first tap creates a ClickInfo, and when saved clicks are loaded. A value like 0.5 truncates to 0. The first tap then sets NextDecrease to the current Time.time, and each FreeClick adds nothing to it. In the update loop, `while (time >= click.NextDecrease)` is already true and stays true after every FreeClick, so the loop condition by itself never ends. On load, `(int)diff.TotalMinutes / restoreSpeed` truncates the minutes before dividing, and the int restoreSpeed would be 0 for fractional values anyway. The `restoreSpeed > 0` guard then treats such a group as having no restore.

The fix is to stop casting and use RestoreSpeed as a float everywhere. On load I truncate only the quotient, `(int)(diff.TotalMinutes / restoreSpeed)`, so fractional minutes and fractional restore times count properly. Removing the cast makes a zero RestoreSpeed the one remaining case where NextDecrease never moves forward. So I guard the catch-up loop on `RestoreSpeed > 0`, and taps from such a group simply stay used. The load path already maps a zero speed to no stored clicks. A test should give a fir a half-minute RestoreSpeed, tap it, advance time, and check that GetClicks for its group is back to zero without hanging.